When I hold a tool that goes by two names, such as the wooden hammer (Craft) or a spear, the hand does not play that tool's animation. A drawn bow also does not reliably release once the draw time has passed. Every paired tool should animate like its partner, and the bow should reset on time.

Today `ShowWeapon` stores the raw block type in `handedWeapon`, so a stats name like `Craft` or `SpearIron` reaches the hand unchanged. Those names are probably not what the hand animates. I want `ShowWeapon` to translate the type through `CConfigBlocks.GetAnimatedTool`, backed by the new tool-pair table in that config, so each pair resolves to the name the hand knows. The weapon rows collapse to one name per pair, so I must make sure the lookup also answers for the animated name. `IsBowInHand` now reads the mapped value, so bows and any unpaired type must pass through `GetAnimatedTool` unchanged.

`CheckBowAnimations` asks the animator for `currentState` and `stateTime`. Those likely lag behind a trigger or do not reflect it, so the bow reset misfires. Instead of polling the animator, I record the hash and `Time.time` in `SetAnimation` and compare against those. `ShowWeapon` ends by calling `SetAnimation(Idle)`, so the recorded state starts clean on every equip.

A test should check that showing `Craft` leaves `StoneHammer` in hand, and that the bow resets only after `bowDrawTime` has passed since `StartShoot`.